Under Mono, the labels on several forms are drawn over their input boxes and hide the box text. The Movimientos internos form has this problem, for example, since its Tipo label's right edge shows across the combo. Boxes should appear in front of their labels on every form, not only on forms patched one by one.

Right now FrmHistorial_Insumos has its own Shown handler, and the comment there says each label extends under its box. It brings a hard-coded list of boxes to the front (Cmb_Tipo, Dtp_Fecha, Cmb_Insumo, the inventory text boxes). That fixes only this form. Other forms, such as FrmMovimientos_Internos, still show labels covering boxes. The cause is that Mono stacks control windows in creation order, so the first control added ends up at the back, though the designer means it to be at the front. Mono only restacks on VisibleChanged, and that event does not arrive when a form with ShowInTaskbar set to False is shown.

Rather than copy a per-form list into each form, I'll override OnShown in DpiFormBaseOptimized. It will bring each top-level control to the front in reverse order, which restores the designer's z-order. FrmHistorial_Insumos probably inherits from that base, so its local handler becomes redundant and I'll remove it. I still need to check that it does inherit. Only the form's direct Controls get reordered; nested containers are left alone. A test on Movimientos internos should capture the screen along the label's right edge inside Cmb_Tipo. It should assert that fewer than half the pixels there are dark, which shows the box is drawn over the label.